The security scanner can find malware as files, whole folders and installed Windows services, but the shared cleaner base only knows how to delete a single file. Folder and service findings cannot be removed the same way, so cleaning leaves them behind or each scanner has to improvise. I want the base to remove a finding's file, its folder with everything inside, or its service: stop the service if possible and unregister it. Each removal should report whether it worked and log failures instead of throwing, so that one bad item does not abort a clean run.

Today cCleanerBase has TryDeleteFile, which deletes a path, logs through GlobalObjects.AppLogger and returns false on any exception. Nothing in it handles a folder or a service. The scanner works on ScanResult items, so I want entry points that take a ScanResult. DeleteMainFile simply forwards FullPath to TryDeleteFile. A Firefox extension sits in the profile as one file, so its flag does not change the behaviour; it only lets callers say what they are removing. DeleteMainFolder calls Directory.Delete recursively and returns false on any exception, which also covers a partly deleted tree.

For services, .NET's ServiceController can stop a service but cannot uninstall it. The installed services are already read from HKLM under cServiceController.SERVICES_KEY, so removing the service's subkey there, named by ScanResult.Name, is the removal that matches how services are listed. I try Stop first in its own try/catch. If the service is not running, or there is no service control manager as under Mono, that error is logged and the unregistering still goes ahead. I reject an empty Name up front, because DeleteSubKeyTree with an empty name would target the Services key itself. Opening the Services key for writing throws without the rights to write to it. That case, a null Name, and a subkey that does not exist all throw inside the outer try and come back as false. A missing subkey is what makes an unregistered service report false.

Callers in the security scanner's clean path probably need to pick the right method by finding type, and I still need to check that. Tests should pin that the file and folder methods remove what they point at and return true, and false when the path is missing. For DeleteService, they should pin that an empty or unregistered name returns false and nothing else under Services is touched. A real service deletion needs admin rights, so it likely stays out of the automated tests.